The data-copy window writes SQL-looking text ("update _set set is_open=0", "update _window_set set is_open=0") as its open and close entries in the operation log. The log should record plain "打开" and "关闭", the same as the other forms, so audit entries can be read and filtered.

In Frm_Data_Copy the FormClosed handler calls dbhelp.Insert with "update _set set is_open=0". The Load handler calls it with "update _window_set set is_open=0". The second argument of Insert is the log message stored next to the module name. What ends up in the log is therefore stray statement text, and the two statements are not even the same. Nothing about that text says "opened" or "closed". Other forms are moving to the wording "打开" on load and "关闭" on close, so this form should match.

I only change the message strings. I keep the calls, their place at the top of each handler, and the Get_module_name(Me.Name) argument. Insert probably just stores the string and does not run it, but I should check that, because otherwise a setting would quietly stop being reset. A test should confirm that opening and then closing the form writes exactly two entries under its module name, "打开" and then "关闭".